When a modpack is imported, the loader is picked from a small table that maps dependency keys or component UIDs to loader names. In both places the code reads those tuples through `Item1`/`Item2`, which says nothing about what each slot holds. That makes the mapping easy to misread or swap when someone edits it. The detection should read clearly at a glance, and it must keep giving exactly the same results as it does today.

There are two places that detect the loader. One works from the index's `Dependencies` and one from the `mmc-pack.json` components. Each builds an inline array of string pairs and takes the first pair whose key is present. The first checks `dependencies.ContainsKey`; the second checks that `Component(uid)` is not null. Each then reads `.Item2` from the result and falls back to "vanilla". The order in each table matters. It is fabric, quilt, neoforge, then forge. Forge comes last so that neoforge wins if both keys are present, and I want to keep that order.

I'll give the arrays named tuple element types. In the index path that is `(string Dependency, string Loader)`, and in the MMC path `(string ComponentUid, string Loader)`. The lambdas and the final access then use those names. Behavior stays the same, including the null fallback. When nothing matches, `FirstOrDefault` returns a default tuple, its `Loader` is null, and `?? "vanilla"` still applies. A named record or shared dictionary would be heavier than needed, and a dictionary would lose the ordering, so named tuples fit best. Tests should pin down several cases. Each loader key should map to its name. An index or pack with no matching key should give "vanilla". When both neoforge and forge are present, the result should be "neoforge". For MMC packs, that case needs both the `net.neoforged` and `net.minecraftforge` components.